The hand-maintained protobuf classes for the live object types have drifted from the schema. For ObjectMember, the entityType and access fields treat Undefined as their default, while the schema's defaults are probably User and Owner. Serialization, size, hashing and MergeFrom all key off that wrong default, so what we write and what other peers expect for an absent field disagree. The same drift affects ObjectData's category and usage. The classes need to match the schema's defaults so that messages exchanged with the server, and parsed back, mean the same thing on both sides.

Today ObjectMember starts entityType_ at ObjectMemberEntityType.Undefined and access_ at ObjectMemberAccess.Undefined. Every place that decides whether a value is "set" compares against those same members: WriteTo skips the field, CalculateSize adds nothing, GetHashCode leaves it out, and MergeFrom refuses to copy it. Internally that is consistent. It breaks at the boundary. In proto3 an absent enum field means the schema's default value. The rest of the system treats User and Owner as those defaults, so our notion of "absent" is wrong. We never write Undefined, so a peer reads it as User or Owner. We always write User and Owner explicitly. Worse, a message with no entityType on the wire parses here as Undefined, while everyone else reads it as User.

The cause is one idea, the default value, spread across five places per field: the field initializer, the hash guard, the write guard, the size guard and the merge guard. I will move all five together to User for entityType and Owner for access. I will also update the comment near EntityTypeFieldNumber. If I changed only the initializer, a fresh message would report User but still write it to the wire, and its size, hash and merge behaviour would disagree with what it writes. I could also just make the parser map a missing field to User. That would leave the writer emitting bytes the schema calls redundant, and it would leave equality between a default-built and a parsed message depending on path. Matching the guards to the initializer keeps the class's default-skip behaviour.

The edge cases follow from proto3 semantics and are deliberate. After this, an explicit User or Owner cannot be told apart from "never set": it is not written, not hashed, and MergeFrom will not let it overwrite another value. A caller who merges a message holding User into one holding Admin, or whatever the other members are, keeps the old value. That matches how ObjectData already documents its category default. Undefined, if the enum still has it, becomes an ordinary value that gets written, so its encoded size is no longer zero. Negative enum values still cost the sign-extended varint size, and the existing comment in CalculateSize stays true.

Other code has to move with this. ObjectData has the same drift: category defaults to OccMisc and usage to OutUnknown, and they should become Unknown and Object, with the doc comment reworded to match. OpText2d refers to an ObjectId type in the global namespace. That reference should point at the one in Velletra.Comm.Comm.LiveTypes, or it will probably not resolve once the types are all namespaced. The server relays journal and transient entries with operations as bytes. Since those raw messages share field numbers with their parsed forms, a small set of extension methods can reparse them. Any caller that tests for Undefined as "not set" on these fields still needs a look, because that check will silently stop matching.

Tests should pin the wire behaviour, not just the properties. An operation should round-trip through binary and compare equal, with its nested scalar value intact. Upstream and downstream live-session messages should round-trip too. A JournalEntry encoded and then parsed as JournalEntryRaw should resolve back to an equal entry. JSON formatting of a downstream message should include the journalEntry key, which shows the descriptors link up.

For ObjectMember specifically, a default instance should serialize to zero bytes for both enum fields. A parsed empty buffer should report User and Owner, and should equal a new instance and hash the same. A non-default access should survive a round trip, and CalculateSize should equal the written length.